The company layout dialog is harder to read than it should be. Locals such as `current`, `lid`, `fo` and `ff` say little. The helper named `same` actually decides whether an edited box gets written. The colour and text boxes are declared nullable, then force-unwrapped at every use. The same kind of misleading or terse naming turns up elsewhere in the UI code. I'd like these names to say what they hold or do, and the unneeded nullability removed. Saving must behave exactly as it does today, so the next person can change this dialog without guessing.

Today the dialog reads the company's `external_report_layout_id` into a local called `current`. Many-to-one values arrive as [id, name], and a missing value becomes 0. It then fills the layout combo box and selects the item whose tag equals that id. On save it builds a `JsonObject`. The layout goes in only when the picked tag is an int `lid` that differs from `current` and is greater than zero. Each text box goes through a local function `same`, which, for a field the company record has and a box that was edited, writes the trimmed text, or false when the box is empty. The font goes in only when the selected tag `ff` differs from `currentFont`. The dialog closes only after `WriteCompanyAsync` succeeds.

The problem is readability, not behaviour. `current` is ambiguous next to `currentFont`, and I'll call it `currentLayout` so the two read as a pair. `lid` and `ff` are abbreviations, so `layoutId` and `fontKey` are clearer, and `fontItem` replaces `fo`. The name `same` is the worst of them. The function writes a field when the box was edited, which is roughly the opposite of what "same" suggests. `sendIfEdited` states what happens at the call site.

The four boxes from `AddField` are declared `TextBox?` and then passed as `primary!`, `secondary!` and so on. I plan to declare them as plain `TextBox` and drop the `!` operators. That only holds up if `AddField` itself promises a non-null box. I still need to check its return type and every path inside it. If it can return null on some path, the non-null declaration would just hide that, and the compiler would warn. In that case the helper has to guarantee a box, or I leave the nullable types alone.

I'm keeping this to renames and the nullability cleanup rather than restructuring the save logic, for example folding the layout and font checks into the same helper. Those checks have different rules. The layout must be a real id greater than zero, and the font is skipped when nothing is selected. Merging them would risk changing what gets sent. The comments already describe these rules, and they stay accurate under the new names.

The edge cases all need to survive unchanged. A layout without a view_id still gets tag 0, and that tag is never sent. Re-picking the stored layout still sends nothing. An empty text box still clears its field by sending false. An unchanged or unselected font still leaves the stored font alone. A failed write still keeps the dialog open. Because a pattern variable like `layoutId` lives in the lambda's scope, I need to make sure it doesn't collide with other locals there. The same goes for `fontItem` and `fontKey`, which must not clash with the outer `font` combo box. The same clean-up runs through other UI files. Examples are a converted bitmap called `gray` that is really Bgr24, a flag called `hasInner` that means "prints a field", and a local `pages` that shadows a field. Those get the same treatment in the same pass.

A test should pin down the exact `change` object the save button produces. With no edits and the stored layout selected, it should be empty. Picking a different real layout should add `external_report_layout_id`. Clearing a colour box should yield false for that field. Choosing the current font should add nothing. Running these against the dialog before and after the renames shows the behaviour is unchanged.